The training tool in 010_ToolDB (ToolTraining) refers to training types by its own names: TeamPlay, Game, BloodGame, PenaltyTest, MatchModifierGame1–3, MatchModifier1–8 and others. The shared Server.Sql training enum does not define these names, so the tool does not compile against it. Make those names resolve to the matching existing training values, so the tool builds and keeps the same stored values.

The enum in Server.Sql lists training kinds in upper-case form. It runs from the technique and physical entries through the game fits, scrimmages, player analyses, player fits, advice and leader choices, and ends with CHOOSE_DEFENSIVE_LEADER. ToolTraining uses its own mixed-case vocabulary for the same concepts, and none of those names exist in the enum. Renaming the members would break every caller that already uses the upper-case names. Rewriting ToolTraining is a larger change and carries more risk. The sibling enums already settle this by adding aliases: the match-modifier enum has the simulation's names, the side enum has Offence/Defense, and the transaction enum has FIRE = CUT. So I follow the same pattern and add aliases with a comment that says who uses them.

The mapping needs care. The direct names map one-to-one: TeamPlay, ArmTechnic, HandTechnic, FootTechnic, KickTechnic, Progression, Recovery, Stamina and Challenge. Game, BloodGame and PenaltyTest are the offensive, defensive and special-team game fits. MatchModifierGame1–3 are the three scrimmages. MatchModifier1–8 go in order through the player analyses, player fits, advice and leader choices. Every alias points at an existing member, so the stored integer values do not change. I also need a trailing comma after CHOOSE_DEFENSIVE_LEADER.

Aliases do affect ToString and Enum.GetName. Those probably still return the original upper-case names, but that needs a look if anything persists names rather than values. Other enums and SqlPlayer probably need similar additions for the rest of the tool. A test should pin each alias to its intended underlying value, for example that MatchModifier8 equals CHOOSE_DEFENSIVE_LEADER and PenaltyTest equals SPECIAL_TEAM_GAME_FIT.